Cloning a JSON object value gives back an empty object, because none of its members are carried over. Callers who clone a parsed document to work on separately end up with nothing. A clone of an object should contain every member, deeply copied, so that the copy is independent of the source.

In the Clone method of DRAROVEL_JSONObject, the Object case builds a new DRAROVEL_JSONObject of type Object and then breaks out straight away. The source's members in Payload.asObj are never visited, so the copy has no keys. The Array case sits next to it and probably fills its result already, which is why only objects seem to be affected. To fix this, I'll walk the source with a DRAROVEL_JSONIterator using First, GetIter and Next, and add each member's Name to result.AsObject along with Value.Clone(). Calling Clone recursively on each value, rather than copying the reference, means nested objects and arrays get copied too.

The test should parse an object holding a scalar, a nested object and an array. It should check that the copy has three members and that a.GetValue, the dotted path b.c and an array element d[1] all read back correctly. Assert.NotSame on the nested object then confirms the copy is deep.